The tracking code encoder keeps its data words and pad count in static fields that every encode call shares. When two encodes run at the same time, one can overwrite the other's data and produce wrong check codes. Each encode should work on its own data, so that concurrent use gives correct and repeatable output.

Today the static constructor of TrackingCodeEncoder allocates a shared dataWords array of 100 ints and resets padCount to 0. The comment says CalcRSCode reads only the first padCount entries of that buffer. Any call that fills dataWords and sets padCount is therefore racing with any other caller. A lock would serialize everything. Resetting the fields at the start of each call still leaves them shared. I'd rather drop both fields entirely and have the encoding path build its own data-word array and pass it, along with its length, to CalcRSCode. That means changing the CalcRSCode signature and its callers elsewhere in the class, which still need a look.

The new local array must keep at least the old capacity of 100, or the bound has to come from the input. The other statics, coder128, c2, c7 and the lazily built GF inverse table guarded by isGFInverseInited, stay shared. The inverse init probably needs its own check for concurrent first use. A test should run many encodes in parallel on different inputs and compare each result with the single-threaded output.